Config tables are looked up through a mix of unrelated identifiers for the same table kinds: ModelName.URL, CONFIG.sound_bank, EDataType.MISSILE, BaseConfigDataId constants and more. Callers should instead reach every table, including the game URL table used by the vivo payment helper, through one consistent table-type vocabulary, so lookups stay correct and readable.

Today DoPay in SdkHelperVivo fetches GameUrlConfig by calling getData with ModelName.URL and GameUrlConfig.getConfigKey(), then casts the result with "as". Other callers do the same lookup with different constant families for other tables. Those families probably overlap or drift, and a wrong id only shows up as a null after the cast. I am moving every call site to the single ConfigDataType enumeration. Here that means ConfigDataType.GAME_URL_CONFIG_DATA. Keeping the old per-area constants as aliases would leave several names for one table, which is the confusion I want gone.

The same swap is needed in the voice and gang code and in the sound, weapon and missile lookups. Any getData overload that still takes the old types needs a look. A test should check that the GAME_URL_CONFIG_DATA table, looked up by int key, returns the expected GameUrlConfig row, and that a missing key returns null. DoPay's later handling of a null config is not changed here.